The play-test harness always starts a fresh run with no saved coins, so win-page, collect and shop behaviour cannot be tested from a known balance. Each test that needs the level 1 win page would also have to repeat the whole play-through by hand. Tests need a way to start a run with a chosen number of saved coins, and a shared way to play level 1 to its win page.

Today `Start` points `PlayerPrefs` at a temp file and then re-runs the type initializers of `DataManager` and `EventManager` by reflection, so each test looks like a new launch. Nothing lets a test put coins into prefs before the run begins. Even if it could, the coin value must be read from prefs only after the seed is written. Re-running a whole type initializer also resets every static field in one opaque step, and that is fragile to rely on. I'd rather reset exactly the state a new launch would have: read `DataManager.Coin` from `Saver.GetCoin()` after seeding, and give `EventManager` a fresh empty `events` dictionary through its private static field. Otherwise listeners left from an earlier test would still fire. The reflection reaches that field by name, so renaming it later will break the harness. Whether `DataManager` has other statics that need resetting still needs a look.

I'm adding an optional `coins` argument that is written to prefs only when it is above zero, so existing callers keep the empty-wallet start. The level 1 clear becomes one `Win` helper: start button, right, down, right, with waits between. Tests should pin down the win page labels, that collect adds the coins to both the display and `Saver`, the rewarded-video payout, and that the next level builds level 2 with the player back at grid (0,0).